The TCore quote service cannot parse replies from the new TCore interface. The row, column and symbol separators it splits on are all empty strings, so replies are never broken apart. The static instrument-info and US-stock adjustment lookups may also be null on first use. The file also pulls in namespaces it no longer uses. Replies should parse into rows, columns and symbol parts, and both lookups should be usable from the start, so that quotes and symbol info come through.

Right now TCORE_ROWS_SPLIT_CHAR, TCORE_COLUMNS_SPLIT_CHAR and TCORE_SYMBOL_SPLIT_CHAR are all string.Empty. Splitting on an empty separator gives back the whole input as one piece, so any parsing built on them never finds more than one row, column or symbol segment. The new interface separates rows with "|", columns with "," and symbol parts with ".", so the constants should hold those values. infoDictionary and adjDictionary are static readonly and have no initializer. Unless a static constructor assigns them, which I still need to check, the first lookup or insert throws a NullReferenceException. I am giving both an inline empty Dictionary instead of adding or relying on a static constructor. That keeps each declaration self-contained and does not depend on the order in which static members are initialized. Because the fields are readonly, the service can still fill them but can never replace them.

I am also removing the I5_APISERVICE, Puzzle.Configurations.Toolkit and TCoreAPI.Util usings. The one type that needed TCoreAPI.Util is already fully qualified as TCoreAPI.Util.InstrumentInfo, so nothing breaks. The neighbouring files in this service are getting the same cleanup. A test should split a sample row string, a column string and a symbol string and check the piece counts. It should also show that both dictionaries are non-null and empty before anything loads into them.